The hand-written MemoryPack deserializers for the Beyond gameplay types no longer match the signatures the MemoryPack formatter base class and packable contract appear to expect for the value parameter. Overrides and static Deserialize methods across many of these types disagree with the contract they implement, which breaks or clutters the build. All of them should conform so the project compiles cleanly, with deserialization behaving exactly as before.

Every one of these Deserialize methods, the static one on each wrapper and the overrides in the nested and outer formatters such as Beyond_Gameplay_Actions_LevelEvent_OnSpawnerWaveBeginFormatter, takes the value as a plain ref. MemoryPack's MemoryPackFormatter<T>.Deserialize, and probably the static member on its packable interface, declares that parameter as scoped ref. C# treats a scoped mismatch between an override or implementation and its base as a signature conflict, so each method has to carry the same modifier. I am adding scoped rather than changing the bodies or wrapping the calls, because the bodies never let the reference escape. Most are empty; some call value.Deserialize(ref reader), and the outer formatter overwrites the referent with a newly built wrapper's trigger, which its comment describes as replacement, not in-place filling. Assigning through a scoped ref is still allowed, so none of that changes.

The same edit has to go into every generated-style wrapper in the project, including ones not open now; I still need to search for any remaining plain-ref Deserialize overloads. A test should confirm the build has no scoped-mismatch diagnostics and that round-tripping OnSpawnerWaveBegin and a few empty-bodied types gives the same results as before.